The admin list pages for copy writing and cities no longer build against the newer MudBlazor version. The table's server-data callback must now accept a cancellation token, and the dialog result reports cancellation under a renamed property. The pages also lose track of the page the user moves to inside the table, so links built from CurrentPage point back to the page the route started on. The pages should compile again, and CurrentPage should follow the table's paging.

Right now BuildTable hands MudTable a ServerData delegate of type Func<TableState, Task<TableData<CopyWriting>>>. The current MudBlazor expects a form that also takes a CancellationToken. The delete handler checks result.Cancelled, but the property is now spelled Canceled. I could add a token parameter to ServerReload itself. Instead I'll wrap it in a lambda that ignores the token, which keeps the method's signature the same and is the smallest change. Threading the token into the EF query could come later. The same two edits belong in the Cities page, and the Options page needs the Canceled rename too.

CurrentPage only feeds the table's initial page. The comment even says later page changes are not written back. Meanwhile the view links carry the sort fields that ServerReload copies out of the table state. I'll set CurrentPage = state.Page inside ServerReload, next to the point where the sort is synced, and update the comment to say so. That way the current page travels with the links the same way the sort does. Assigning it during a reload shouldn't fight the table, since it sets the same value the table already holds, but I'll check that it doesn't cause an extra reload. A test should render the page, page or sort through the table, and assert the link URI includes the current page and sort. It should also check that cancelling the delete dialog leaves the row in place.